The storage extension dialog works out the current and post-extension capacity with its own hard-coded per-extension step. If the inventory's real step changes, this dialog shows numbers that no longer match what the player gets. It should always use the same step the storage itself uses.

Right now the dialog computes both labels as PACK_EXTEND times a literal 3 plus PACK_TOTAL. The "next" label uses PACK_EXTEND plus one. That literal is a second copy of a rule the Storage class already owns. Nothing ties the two together, so changing the step in one place would leave these labels wrong without any warning. I'll make both lines read Storage.EXTEND_STEP. Only this file changes, so that constant presumably exists already. I should confirm it is accessible here and is the value the real capacity logic uses.

I'll keep the rest of each formula as it is: the PACK_TOTAL base and the +1 for the next level. I'm not pulling the calculation into a shared helper either, because that would mean touching more files than needed. The comment above still describes a step of 3 with worked numbers. That is only correct while the constant stays 3, so it probably needs a look. A test should check that both labels match PACK_TOTAL plus the extension count times the storage's step, for the current and the next extension.